The test for switching users should exercise the same wiring the program uses. Today it builds its own data context, repository, service and validator by hand, so it proves that the permission pieces work together but not that the application's container does. The Segurança screen saves the permission record and the Trocar usuário screen reads it back through the container. If the container registered something differently, or the unit of work did not commit what the service saved, this test would still pass. I want the test to fail in that case: a password saved through the program's path should open the matching profile when read back through that same path.

Right now TrocarUsuario_SenhaAbreOPerfilDaPermissaoGravada opens a context with BancoDeDadosTeste.NovoContexto(). It builds RepositorioPermissaoAcessoEntityFramework and ServicoPermissaoAcesso with a PermissaoAcessoEntityValidator, saves a PermissaoAcessoEntity, and calls Commit on the context. It then opens a second context and reads the record back for TrocarUsuarioModel.Autenticar. That checks the persistence classes, but it wires them itself, so it never touches the registrations the program depends on.

I want to use AppContainerFactory.New() in both blocks. In the first block I resolve IRepositorioPermissaoAcesso to get the current Id, resolve IServicoPermissaoAcesso to save, and resolve IUnitOfWork to commit. This rests on the unit of work being the same instance the repository writes through inside one container. If it is not, the save never reaches the database and the second block reads stale data. So the test covers the container's scoping as well as its registrations. The second container reads through IRepositorioPermissaoAcesso only. The Id handling stays as it is: reuse the existing Id, or create a new Guid when the repository returns Guid.Empty. The inline data and the Autenticar assertion also stay as they are.

There is a catch: the container opens the database itself and relies on |DataDirectory| pointing at the test folder. BancoDeDadosTeste sets that up when it is first touched, and nothing in the test body touches it any more. To keep that, I'll add a static constructor that asserts BancoDeDadosTeste.Pasta is not null. That forces the test class to initialise before any container is built and records why the dependency is there. The using list changes as well. The EF repository and validator namespaces go, and the container, helpers, legacy unit-of-work and domain repository-interface namespaces come in.

The test should pin down one thing: a password saved through the program's container, and committed through its unit of work, opens the expected profile in a fresh container. A wrong password should still give null. The class stays in the "Persistencia" collection, so it should not run in parallel with other tests on the same database. I'll still check whether other tests in that collection leave a permission record behind, since the Id reuse depends on that state.